Processing order line items fails because the code reads the previous-year last-sale-price columns on gridViewKalemler, and the order grid does not have those columns. Orders should work without them, and the same problem in the quotation screen should be fixed too.

Right now the code reads gridViewKalemler.Columns["MusteriyeSonSatisFiyatiGecenYil"].Visible, and does the same for the "Brut" variant, without checking anything first. The order grid was probably never given these previous-year columns, so the lookup returns null and reading .Visible throws before the try block is reached. The try/catch inside each branch guards only the value read, not the column lookup. The same pattern exists in the quotation form, whose grid also lacks these columns, so that form needs the same fix.

I'm adding a null check before the Visible check. When the column is missing, the value stays at its default of 0, just as it does for a hidden column. I'm not adding the columns to the grids, because that would change the layout to fix something that is only a lookup fault. A short comment will record why the check is there. A test should open an order and a quotation without these columns and confirm that processing finishes with both values at 0. Where the columns exist and are visible, the values should still be read.